In the USB reader class, the comments around startup talk about "InitComm", but the code actually calls SGIDCReader_init, so anyone reading them looks for a call that isn't there. Also, the local buffer in the device ID getter is named ReaderID, PascalCase like a type or property. Both should read consistently with the code they describe.

The startup path calls SetDLLImportPath and then Win32.SGIDCReader_init with PORT_TYPE_USB. The comment before that call says the search path has to be set before "InitComm", and the comment after it says zero from "InitComm" means success. No InitComm is called here, so the comments point at the wrong call. I am rewording both to say "the init" rather than naming some other function. That keeps them right even if the native entry point is later renamed. The ordering rule they state still holds: the search path is set before the first native load. The check that a return of 0 means success is unchanged, and so is the behaviour of logging the code and registering no callback on failure.

In the device ID getter, the local StringBuilder of capacity 32 is called ReaderID. That reads like a member, not a local, so I am renaming it to deviceId. It is local, and I am changing its declaration, its use in the SGIDCReader_get_device_id call and the ToString return together. Nothing outside the getter can refer to it. The logic stays as is: a nonzero nRet still returns string.Empty. Nothing here changes behaviour, so no new test is needed; a compile and the existing tests cover it.